The receiver crashes with null reference exceptions in a few situations. When no source provider has been set, the receive loop fails on its pending check. Starting a receive on a disabled connection reports an error but still goes on to set up receiving. When a responder produces no response message, logging that response throws. Receiving should fail cleanly in each of these cases instead of throwing.

Three spots fail the same way. In the receive loop I read CurrentSourceProvider.Pending without checking that CurrentSourceProvider exists, so a loop running before a provider is assigned, or after it is cleared, throws. In the start path, when the ReceiveConnection is not enabled I call RaiseError and receiverWorker.CancelAsync(). But nothing leaves the method, so it still reaches the line that picks up ReceiveConnection as the receiving settings and the setup that follows. CancelAsync only requests cancellation, so continuing here is wrong, and an early return is the fix. After GetResponseMessage I log workflowInstance.ResponseMessage.Text, and that assumes a response always exists. A responder that produces none makes this throw before the Completed event is logged.

I'm using local guards, not a broader restructure. A null provider just means there is nothing pending to wait on. A missing response should skip only the Response log entry, so the Completed log still runs. Tests should cover these cases: a loop pass with a null provider, starting on a disabled connection (the error is raised and no receiving setup happens), and a responder that returns no message, where the Completed event is still logged.